The analyzers describe their results with different words for the same things. Outcomes, kinds, problem areas, severities, evidence bases and confidence levels vary from one analyzer part to the next. The general analyzer's proxy, route, VPN and no-internet verdicts use their own set, so other analyzers that compare against the general verdict, such as the gaming check looking for a failing connection, may not match what it actually returns. I want one shared vocabulary used throughout. The aim is that every verdict and finding can be compared, displayed and tested the same way, whichever analyzer produced it.

Right now the proxy-authentication, proxy-script, local-block, route-selection, VPN, gateway and IPv4-only paths of GeneralAnalyzer build findings and verdicts with names like VerdictOutcome.BrokenFound and Undetermined, FindingSeverity.ServiceProblem, ProblemArea.ProxyConfiguration, LocalDevice, VpnTunnel, InternetOrProvider and RoutingOrGateway, EvidenceBasis.Observed and ObservedRoute, and a three-step confidence ladder of Likely, Possible and Unknown. Other parts use different names again. The adapter check uses Problem and Certain, the web checks use LocalProblem, and the gaming analyzer tests the general outcome against ConnectivityProblem. Since this file never returns ConnectivityProblem, that gaming branch probably never fires for these verdicts. That is the concrete cost of the drift.

I am mapping everything in this file onto the single shared set. Both hard-failure outcomes become Failing, and Undetermined becomes Inconclusive. The severity becomes Problem and the basis becomes Measured. Areas collapse to Proxy, ThisDevice, Vpn, Upstream and LocalNetwork. Kinds become ProxyFailure, InternetUnreachable, RouteSelectionProblem and VpnConnectivityFailure. Confidence moves to a High/Medium/Low scale, with Likely becoming Medium and both Possible and Unknown becoming Low. ProxyResolutionOutcome.CredentialsWithheld becomes ScriptSignInWithheld to match. I considered adding translation helpers so each analyzer could keep its own enums. That would leave several vocabularies alive and keep the mismatch risk, so I'm renaming at the call sites instead.

The mapping loses some distinctions, and I want to be deliberate about that. ProxyNotEvaluated used to report Unknown confidence, while its neighbours used Possible. Both are now Low. ProxyNotEvaluated also gets the same kind, ProxyFailure, as the authentication verdicts, so a consumer can no longer tell "not evaluated" from "sign-in refused" by kind alone. It has to use the headline or findings. The tunnel-caveat adjustment lowers Likely to Unknown today and becomes Medium to Low. Because Low is already the floor, the "Possible and Unknown stay as they are" behaviour still holds, but the nearby comment keeps the old words.

One mapping reads oddly. The IPv4-not-working verdict is given VerdictKind.Ipv6Degraded, because the shared kind set has no closer family-level kind for this case. The name suggests the opposite family. I'll take another look at whether that's the intended kind before relying on it in reports.

Several comments in this file still say BrokenFound, Undetermined, Likely, Possible, InternetOrProvider and RoutingOrGateway. They stay as they are for now, but they no longer match the code. The enum definitions themselves, VerdictBuilder, the other GeneralAnalyzer parts, GamingAnalyzer, any serialization or display mapping, and the tests all need to use the same names. Anything that persists or prints enum names may change its output, and that still needs checking.

Tests should pin a few things down. The proxy 407 path returns Failing when credentials were offered and Inconclusive otherwise, both with ProxyFailure, area Proxy and Low confidence. The script-refused path returns Failing. The tunnel caveat lowers Medium to Low and leaves Low alone, and only for Failing or Inconclusive outcomes. The gateway-all-unreachable path passes Medium. The internet-unreachable area is Upstream only when all gateways respond and there are no resets, and LocalNetwork otherwise. Most importantly, a GamingAnalyzer test should feed it a general verdict from this file and confirm that the connectivity caveat now applies.